The board-game common library does not build. Several files carry `using` directives for per-game namespaces under BoardGameCommon (Hive, Connect5, Connect4, Checkers, TicTacToe) that are stale or unresolvable. Wherever both `System.Collections.Generic` and `AlreVan.GameCommon` are imported, `IReadOnlyList` is ambiguous. The library and the Hive game should compile cleanly, with their behaviour unchanged.

This interface file imports `System.Collections.Generic` and `AlreVan.GameCommon`. Both namespaces expose an `IReadOnlyList<T>`, so the `AdjacentCoords` and `GetContiguousAdjacentCoords` signatures fail as ambiguous references. The file also imports Hive, Connect5, Connect4, Checkers and TicTacToe namespaces under BoardGameCommon, and it uses nothing from them. I drop those imports. I fully qualify the return types as `AlreVan.GameCommon.IReadOnlyList`, because the implementations return `BList` instances and the members need the project's own list interface. I keep `System.Collections.Generic` because it is probably still needed elsewhere in the file, for example by other members. That rules out removing it just to settle the ambiguity.

Every implementer has to match the new signatures exactly: the base `BoardSpace`, `SquareSpace` and the 2D space overrides. The Hive piece `GetValidMoves` override and the `VALID_GAME_TYPES` and `CheckIsGameOver` members in the Hive game class take the same qualification, and other overrides across the project probably need a look too. A successful build of both assemblies is the real check. Beyond that, a test should confirm that `AdjacentCoords` still returns the same coordinates as `GetContiguousAdjacentCoords`.